Generating the constrained Delaunay triangulation of a mesh's regions has a mode, GenerateCDT(false), that keeps the whole convex hull. In that mode the result includes triangles lying in holes and outside every region, and it is built by a different triangulator than the default. The mesh should only ever describe the domain, meaning the area inside a region and outside every hole, whatever a caller passes. Existing calls that pass the argument should still compile.

GenerateCDT builds the domain (regions minus holes) and then branches on removeOutside. When it is true, it runs ConstrainedDelaunayTriangulator.Triangulate on the domain, or passes the empty domain straight through, and hands the result to SetTriangulation with no locator. When it is false, it calls the private Triangulate with the domain's own coordinates as sites and false as the filter flag. That routes through the builder (sites, constraints, tolerance from PlanarGraph.MergingRadius) and keeps every triangle, including those in holes and beyond the regions. The refinement path always calls Triangulate with true. So the flag on Triangulate is false only because of this one branch.

I will make GenerateCDT always take the constrained-triangulator path and drop the flag from Triangulate, so it always filters through an IndexedPointInAreaLocator over the domain. I could keep the hull option and fix its output, but the convex hull is never what the mesh should hold, and removing the branch also removes the second code path. I will keep the public removeOutside parameter so callers still compile, but it will be ignored. The summary comment will no longer describe it. Any callers that pass false probably need a look, in case they depend on the hull triangles being there.

The empty-domain case stays handled in both places. Tests should check three things. GenerateCDT(false) and GenerateCDT(true) give the same triangles for a region with a hole. No triangle's centroid falls in a hole or outside the regions. Refinement still returns only interior triangles.